The mesh class does not build cleanly against the rest of the library: its triangle octree is stored untyped and cannot be reached from outside, and the nature check before regeneration tests a value that probably does not fit the current enum. It should compile, and callers should be able to read the built octree.

Today the octree made by BuildOctree sits in a private field typed as object. Nothing outside the class can use it without a blind cast, and inside the class every use needs one too. I am typing the field as Octree and adding a read-only Octree property next to it. I keep it read-only, not settable, so BuildOctree stays the only place that builds it, and it keeps returning null when none is built, as the summary says. The regeneration guard compares nature to natureType.Invalid, which probably is not a member of the enum as it stands now. I am switching it to natureType.Undefined so the same EyeshotException is still thrown before normals and edges are computed from triangles that do not fit together.

This is part of a wider build repair. Other files fix a base constructor argument, a namespace on EyeshotException, and a Clone call through ICurve, so I still need to check that the whole solution compiles. Tests should pin down three things: Octree is null before BuildOctree and not null after it, and regenerating with an Undefined nature throws.